When a setting's text cannot be parsed as a number or date, the conversion quietly returns 0, 0.0 or a minimum date instead of the caller's default. Unparseable int, float and DateTime input should leave the supplied default in place, so bad input does not silently become a wrong value.

In the int, float and DateTime branches, the code always assigns TryParse's out value to o, whether or not parsing worked. On failure, TryParse sets its out parameter to the type's default: 0, 0.0f, or DateTime.MinValue. So the initial DateTime.Now is thrown away as well. A malformed or empty string therefore overwrites whatever o held before, which is probably the defaultVal the caller passed in.

The fix is to assign o only when TryParse returns true. I could replace the out variable's starting value with the typed default instead, but that repeats the default in three places and leaves the odd DateTime.Now seed in place. Gating on the return value is smaller and keeps one source of truth for the fallback. I still need to check how o is initialised before these branches, because the fix relies on it already holding the default. The bool and string branches stay as they are.

Tests should cover several cases. A non-numeric string for an int default returns that default. "abc" for a float default and a garbage date string for a DateTime default do the same. Valid strings such as "42", "1.5" and a well-formed date still parse to their values.